The predictions details test blocks synchronously on navigation tasks by calling Wait() on push and pop. That risks deadlocks or hangs and hides the real exception behind an aggregate wrapper. Make this test follow the navigation calls asynchronously so failures surface cleanly and it keeps running reliably under the xunit runner.

Right now the test method is a void Fact that calls nav.PushAsync(details).Wait() once and nav.PopAsync().Wait() twice. Blocking on a Task like this can deadlock if the navigation continuation needs the thread that is blocked. Any failure also comes back wrapped in an AggregateException, which makes the test output harder to read. xunit supports async Task test methods natively, so the natural fix is to make the method async Task and await each navigation call. Wrapping the calls in GetAwaiter().GetResult() would unwrap the exception but would still block, so it solves only half the problem.

The StandIn.WaitFor polling calls stay as they are. They wait on view-model state and on nav.CurrentPage, not on a task, and I am not changing that helper here. The Open() setup and the Tap calls are synchronous and stay the same. What the test checks stays the same: the details page loads games, the classification and team pages open and pop back, and selecting a game opens GameStatistic. Other tests in the class that still call Wait() probably deserve the same treatment later.